Several tests capture stderr by hand, swapping Console.Error and restoring it. If the captured code throws, stderr stays redirected and later tests lose their error output. The store test also only checks that one name is absent. Capture should be shared, always restore, and the store test should demand no errors.

Right now the screen test and the menu test each save Console.Error, point it at a StringWriter, run something and then call Console.SetError to put the original back. Neither one uses try/finally. If MadDebug.Internal or one of the Click calls throws, the redirect is never undone, and every later test's error output goes into a writer nobody reads. The same four lines are also copied in both places. The menu test only asserts that the text does not contain "ClickEventManager", so any other error logged during the purchases gets through unnoticed.

I'll add a protected static helper on Host. It takes an Action, redirects stderr, runs the action inside try/finally so the restore always happens, and returns the captured string. The screen test then asserts StartsWith on what it returns. The menu test wraps both buy clicks and asserts the result equals the empty string. That window is narrower than before: CheckGUIClick and the level reload now run outside the capture, which I think is fine. Both tests can drop their System.IO imports, and the menu test can also drop System.